The cache manager's code for the external index, the ranges file and the range-index pages is hard to follow. Members like `rs` and `ranTot` say nothing about what they hold. The helper types for the ".inx" and ".pc" files have names that misdescribe them and sit outside any clearly internal grouping. I want these pieces named for what they are and kept apart as internal helpers. The cache manager should read clearly while behaving exactly as it does now: same extraction results, same files written and read back, same range checks. That would make the next round of index work safer to attempt.

The cache manager reaches the page behind an index reference through `fi.IndexRef.rs`. It uses that page in three ways. It reads `HashIndex.maxHat` when building a key from a string. It calls `HashIndex.ge` to walk a range index. It flips `IsDirty` so a range index is walked only once per extraction; `DataExtractOthers` clears the flag for every index in `e.groupIndex` when extraction resets. Unit headers expose their overall range as `head.ranTot`. That range drives two rules. A unit whose range has `MinX` equal to `MaxY` is always searched; any other unit is searched only when it intersects the requested range. When the ranges file is read back, a stored range is applied only to units whose own `MinX` and `MaxX` are both 0. The external index is built by `IndexWriter`, and the ranges file by `RangeIndexEntry`.

None of these names tells a reader what the thing is. `rs` is really the page that owns the index, so I'm calling it `OwnerPage`. `ranTot` is the unit's total range, so it becomes `TotalRange`. `IndexWriter` does more than write: it gathers one hash page per cache unit holding the table, feeds rows into them through the data callback, then writes the pages and a header. `EntryBatch` fits that better. `RangeIndexEntry` is one fixed-size record of the ".pc" file, so it becomes `RangeEntry`. Both helpers move into an `Internals` namespace as partial classes, and this file needs a `using Internals;` to reach them.

I'm choosing a straight rename over wrapping the old names in forwarding properties or aliases. Forwarding would leave two names for the same state, including the `IsDirty` flag, and anyone reading later would have to check they really are one field. Every call site here is a mechanical substitution. Keeping the semantics identical matters more than keeping the diff small.

There are a few spots to watch. The `ge` call takes the owner page as its last argument as well as going through it. That argument must stay the very same object, or the walk could mark or read the wrong page. In the range-index branch, `IsDirty` is set to true after the `oids` loop whether or not the walk ran, and that ordering has to survive. In the other extraction path the flag is set inside the guard. The ".pc" layout must not move either: the count stays at offset 0 and records start at offset 2, each advancing by `RangeEntry.jz()`. That size is 8 for the ticks plus four 4-byte coordinates, so existing files still read back. The external index header size comes from the static `sd()` overload, and `reserve` must keep using it before the pages are written.

Other files have to move in step. The index-reference class needs `OwnerPage`, and the unit header needs `TotalRange`. Any other users of `rs`, `ranTot`, `IndexWriter` or `RangeIndexEntry` elsewhere in the project still need a search; there are probably a few more beyond this file. `ManHash` and the `CachePage` construction are worth a look to confirm the new helpers compile against them.

A test should build a cache, run `reIndex`, and read the ".inx" back through `readIndexEXtern`, checking that lookups return the same elements as before. It should write and reread the ".pc" file and confirm that ranges land only on units with an empty `TotalRange`. A range-index extraction should show the walk happening once per extraction and again after the reset. Finally, a unit with `MinX == MaxY` should still be searched when the requested range misses it.